The shared exam-type and class-subject DTOs have changed. The exam type id is now spelled ExamTypeId and has a wider numeric type, and class and subject ids on the class-subject row have probably widened too. As a result, this examination setup component no longer builds. It needs to compile against the updated shared types while keeping its behaviour: pick the first active exam type, and delete the right class subject.

Right now the component filters ExamTypes to the active ones. It then assigns ExamTypes.FirstOrDefault()?.ExamTypeID ?? 0 to its short ExamTypeId, so an empty list gives 0. When deleting, it passes ClassSubject.ClassId and ClassSubject.SubjectId straight into ClassSubjectService.DeleteClassSubjectAsync. After the shared DTO update, the old ExamTypeID member name no longer resolves. The new ExamTypeId apparently no longer converts implicitly to short, and the class-subject ids probably don't either. I could widen the component's ExamTypeId instead. But the exam-type dropdowns elsewhere are typed ScomsDropdownList<short, DtoForExamType>, and the delete service takes short ids. So I'll keep short inside the component and narrow explicitly at the boundary. The sibling components, such as StudentBulkModificationComponent and the other examination setup pages, need the same rename and cast.

The casts are unchecked. An id outside short's range would silently wrap, so this relies on ids staying small, which is probably true but worth noting. The empty-list case still yields 0, because the ?? 0 happens before the cast. While I'm here, I'll drop the CYRODEX.Shared.Paths and CYRODEX.Shared.Responses usings, which this file no longer needs. Tests should check that ExamTypeId is the first active type's id and is 0 when none are active, and that the delete call receives the captured row's class and subject ids unchanged.